After the drive brick is released, the parameters manager can still react to changes in the environment: motor running, persistence, switch mode. It could then change read-only flags, raise parameter-changed events or touch the drive topology. Loading models more than once makes this worse, because handlers get attached more than once. Releasing must fully detach the manager so a dead drive has no side effects. Releasing a drive whose configuration failed to load should also work cleanly.

The parameters manager subscribes to ValueChanged on several environment attributes: synchronization, refresh status, forced local, motor running and editing mode. It does this with plain += every time models load. If a load happens twice, each handler is attached twice, and a single unsubscribe on release would leave one copy still live. Some collections, such as persistedGroupNames and the RAMConfiguration dictionaries, also start as null. So a release after a failed load could probably hit a null reference. I could track a "subscribed" flag, but pairing each += with a matching -= first keeps every registration single. That needs no extra state, and then one removal on release is enough. Initializing the collections up front removes the null cases. The release path itself still needs a look, to confirm it unsubscribes from everything these load paths attach to.

The existing release test checks that the interpreters are gone, that ACC is still writable and that no tab visibility change is recorded after synchronization. I extend it to load the model list twice. Before loading, it sets the Drive_IsStandardMode topology to YES. After the release, it toggles MotorRunning, the persist attribute and SwitchMode. It then asserts that the RAM TFR readonly attribute stays false, that no OnParameterChanged event arrives, and that the topology value under DriveNew is still YES. Separately, a rule test releases a drive whose library failed to load and checks that the port reports it was released.